The stored-credentials test still expects the second value that `CredentialsJob.Run()` reports to be `Nothing`. The back end now probably reports an empty string when nothing is stored. The test should state the intended result so first use with no stored credentials is pinned down.

Today the test creates a separate AppDomain pointed at the back end's config. It unwraps a `CredentialsJob` there and compares what `job.Run()` returns with `{"ErrorEncounter", Nothing, "True", "Connected", "annPL", "secret", "key-1"}`. `Assert.Equal` on string arrays treats `Nothing` and `""` as different. If the code behind that second slot now yields an empty string for an absent value, the test fails even though the behaviour is intended. That change probably comes with the work that lets credential dialogs open and forms load when nothing is stored yet. I still need to check exactly what `CredentialsJob` puts in that slot.

I could make the job turn `""` back into `Nothing` before returning. That would hide the very behaviour the first-use work depends on. So the better fix is to expect `""` in the assertion. Only the second element changes. The other six expected values stay as they are, and so does the `Finally` block that unloads the domain and kills the server. The assertion should hold the empty string exactly, so a later return to `Nothing` would be caught.